The conversion jobs in this part of the main form (the mode 1, 2 and 5 extractors) use names for the stop flag, the demo export count, the current file name, the after-run step and the output path lookup that the form does not provide. The project therefore does not build. They should work against the form's existing state so that cancelling and the demo limit apply to them too.

The form keeps its stop flag in blStop and its demo counter in DemoTotalMailExported. The after-run work lives in DeleteMmapAndSwapFiles, and paths are resolved by LookoutAppPath. The extractor bodies in this file probably refer to all of these under other, unclear names, and they also need a field for the name of the file being converted, which nothing declares. I could rename every reference inside the long job bodies. That would touch much more code, and the other partial files solve the same problem with thin forwarding members. So I add read/write properties over blStop and DemoTotalMailExported, plus two small methods that call DeleteMmapAndSwapFiles and LookoutAppPath. The file-name field starts as an empty string.

The properties must forward to the existing fields and not copy them. A separate bool would let the cancel path set blStop while the job loop keeps running, and a separate counter would let the demo cap be exceeded. I still need to check that no other partial of frmMainControl already declares these names. A test should set the stop flag through the form's cancel path and confirm the mode 2 loop stops. It should also check that exports here advance the same demo count the other jobs see, and that the after-run step runs DeleteMmapAndSwapFiles.